The "apply full brakes" action does not actually brake the aircraft. It sets the left, right and combined brake axes to the wrong end of their range, which probably leaves the brakes released. Users who trigger full brakes expect maximum braking on all three axes.

ApplyFullBrakes currently sends -16383 through TrySendSimEvent to AXIS_LEFT_BRAKE_SET, AXIS_RIGHT_BRAKE_SET and AXIS_BRAKES_SET, and the doc comment describes the same value. For these brake axis events, -16383 is the released end of the range and 16383 is full application. So the method probably leaves the brakes at zero rather than at maximum, which is the opposite of what its name promises. The fix is to send 16383 to all three axes and update the summary comment to match.

I keep the sign flip as the only change. I don't route it through any axis-scaling or inversion helper elsewhere in the class, because the brake semantics are fixed, and a literal matches what the other direct calls here do. I still need to check other callers that release brakes or set partial brake values, in case they share the same sign assumption. A test that stubs TrySendSimEvent should check that all three events receive exactly 16383.